The position form fills its X1/Y1 spinners through explicit (decimal) casts on integer values from the main form. Elsewhere, SelectedPath gets a needless ToString() before Path.Combine. These redundant conversions add noise. The code should read cleanly and behave exactly as it does now.

In the constructor and in updatePos1, the form reads the coordinates from frmMain and assigns them to udX1.Value and udY1.Value, each with a (decimal) cast. y1 is plainly an int. getX1 probably also returns an int, so the cast is implicit anyway, since int widens to decimal without loss. Dropping both casts leaves the assigned values, and so the change handlers they trigger, unchanged. I keep reading Y1 before setting udX1, because the comment explains that udX1's change handler writes udY1 back to the main form. The try/catch in updatePos1 also stays as it is, since range errors from the spinners can still be thrown there.

In the download and AVI-building code, folderBrowserDialog1.SelectedPath is already a string, so its ToString() call can go without any effect on the combined paths. No behaviour should shift here. A quick check that the spinners still track the main form's coordinates, and that saved frame file names come out the same, is enough.